The head the scene builder puts into the level and the head the level tests build are two separate hand-written copies, and they have already drifted apart. The test copy has no AudioSource, and it creates its HeadBody without the head's coordinates, while the scene places HeadBody at the head's position. So tests can pass against a head that differs from the one players actually get. I want one shared definition of the player head, so that the scene and the tests always build the same object.

Right now the level method in Scenes builds the head inline. It makes a Player-tagged box scaled to 0.5, adds a Rigidbody2D, an AudioSource and a GunHead that is wired to the Bullet prefab and a GunPoint transform, and adds a HeadLogic whose m_body is a HeadBody made at the same position as the head. The Head helper in LevelTests repeats almost all of this. It differs in two ways: it leaves out the AudioSource, and it calls Make("HeadBody") without coordinates. Two copies of the same setup is exactly how this drift happened.

I'll pull the construction into a public static helper on Scenes that takes the position and the gun-point transform, and have both callers use it. The gun point stays a parameter and is not created inside the helper, because the callers really do differ there. The scene puts it at (0, 5.2) and rotates it 180°, while the tests offset it by (0.5, 1) and keep a reference to it in a static field. Building it inside the helper would force one layout on both. HeadBody now gets x and y. The scene keeps its old placement, and the tests gain the AudioSource and a positioned body.

The scene should be unchanged apart from a reorder: the gun point is now made before the head rather than during its setup. Whether that ordering matters to anything downstream probably deserves a quick look. The tests assign the helper's result to their static head field, so existing assertions on velocity and the gun point keep working. A test should confirm that the built head has AudioSource, GunHead and HeadLogic, and that firing spawns a bullet at the supplied gun point.